The PIN block code and its callers refer to the same result codes and slot lookup modes by different names. A failed login is spelled one way where it is produced and another way where the block monitor checks for it. Label lookup shows up under three different names across files. The project should use one set of names for CTResult and SLOT_FIND_BY everywhere, so that it builds and a wrong PIN is counted toward the block limit. Callers that read the result should get a single blocked-PIN code, PIN_BLOCKED, whichever path returns it.

The block monitor handles failed logins in UpdateBlockState. It compares the login result against CTResult.CT_ERROR_LOGIN_PIN. It keys its MemoryCache entry by the slot id string when SlotFind is SLOT_FIND_BY.Id, or by the label when it is SLOT_FIND_BY.Label. On a failure it increments TRIALS_USED, and once past the limit it returns CT_ERROR_SLOT_BLOCKED. Any other result removes the entry. IsPinBlocked reads the same keys. The code around it does not agree with these names. CSign builds a cached-login failure as CT_FALSE_PIN, treats success as CT_OK and matches lookups against SLOT_ID and SLOT_LABEL. CKeyGen compares against CTR_OK and TOKEN_LABEL and returns CTSR_PINBLOCKED. These cannot all be members of one enum, so the build probably fails. Even setting that aside, the name the monitor checks for is not the one the cached-login path produces, which would leave wrong PINs uncounted.

I'm settling on one vocabulary: SUCCESS, LOGIN_FAILED, PIN_BLOCKED and GENERAL_ERROR for CTResult, and SLOT_ID and LABEL for SLOT_FIND_BY. Every use site gets renamed to match. I could add alias members to the enums so that the old spellings keep compiling. That would keep the confusion around, and it would make it easy for a producer and a consumer to drift apart again. With one name per meaning, the compiler points out every place that is out of line.

In this file the renames are mechanical. They touch the failure test, the cache Get, Set and Remove calls keyed by SLOT_ID or LABEL, the blocked return, and the reads in IsPinBlocked. The logic stays as it is. A SlotFind value that is neither mode still gets no cache key, so nothing is counted for it. The remaining files also need a look: the session cache, the signer, key generation, and the enum definitions themselves. Some of them also need using aliases where BouncyCastle type names clash.

Tests should cover these cases:
- Repeated LOGIN_FAILED results for the same slot id end in PIN_BLOCKED once the limit is passed, and the same holds for a label.
- A SUCCESS between failures resets the counter.
- IsPinBlocked reports true for a blocked label or slot and false when there is no entry.
- The cached-login path in GetPkcs11Unit, fed a wrong PIN, reaches the counter.
- Key generation refuses with PIN_BLOCKED before it opens the token.